The customer price list has no test covering how it names an article variant. Each variant can carry a selling suffix. The list should show the variant under the article number with that suffix appended, and it should show the selling price tier stored for the variant. Staff and customers read these names off the list, so a wrong combination number or price would be sent straight out to customers. Add a test in the customer tests that pins down the variant's name and price on the list.

Customer.GetCustomerPriceList(customerId) gives back items keyed by LinkArticleColorSizeId. The article combination number it shows is probably built in the query by joining two character columns, MyArticleNumber and additionalVk. Nothing checks that this join puts the suffix after the article number. It could also go wrong through padding or trimming of fixed-width character columns, so an exact-string check on a realistic suffix like "-XL" is the useful assertion. I also want the relay price to come through, so the test adds one selling tier of 10 units at 2.50 to the first variant.

I build the data through the real business objects rather than inserting rows directly. A new customer is saved with a unique name. The new article gets a main supplier and a unique number from ArticleTests helpers, and it is marked active. The suffix goes on ArticleColorSizes[0].AdditionalVk. The tier is added through the IBindingList AddNew on SellingRelays, cast to Relay. That needs System.ComponentModel and the article-management usings.

Saving the article apparently needs the de-DE culture, as the billing tests set it too. I set it for the save and then restore the previous culture so later assertions and tests are not affected. The expected name uses the saved article's MyArticleNumber, not the number I assigned, because the save may derive or format it. The test reads from the price list the item for that variant's LinkArticleColorSizeId. It asserts that ArticleCombinationNumber equals MyArticleNumber plus "-XL" and that RelayPrice equals 2.50.